A POST to an unknown URL does not get the friendly "Lỗi 404" page that a GET gets. The error page should appear whatever the HTTP method is, so users never see a bare or unstyled not-found response.

The StatusCode controller's Index action is bound with [HttpGet("/StatusCode/{statusCode}")]. Status-code re-execution replays the failed request through the pipeline and keeps its original method. So a GET to /nowhere reaches the action, but a POST probably matches no route once it is re-executed, and the client gets a 404 without the localized page body. The fix is to use a plain [Route] on the action so it accepts any verb. That is simpler than adding a separate HttpPost action or a second attribute per verb. The action only reads IStatusCodeReExecuteFeature and renders a page, so answering every method should be harmless.

In the existing test that already checks GET /nowhere, I want to pin down that a POST with an empty body to /nowhere also returns NotFound and that its body contains "Lỗi 404". I will assert both in one tuple comparison, so a failure shows the status and the content check together.